The tool-control GUI's connection to the service checks the service's certificate by chain trust. The service actually presents the same certificate that AtcCert.pfx holds, so the client should accept exactly that certificate and refuse every other one. It should not depend on how the machine's certificate stores are set up. This keeps the client talking only to the intended service.

Right now the client loads AtcCert.pfx, sets it as the channel factory's client certificate, and sets the service certificate validation mode to ChainTrust. Under that mode, whether a service certificate passes depends on what the machine's stores trust. It does not depend on whether the certificate is the one we ship, so an unrelated certificate that chains to a trusted root would also pass. PeerTrust or PeerOrChainTrust could narrow this, but they would need the certificate installed in a store on every client machine. I'd rather tie the check to the file we already load. So I'll switch to Custom mode and add a small private X509CertificateValidator that keeps the thumbprint of the loaded certificate. Its Validate method compares the presented certificate's Thumbprint with that stored thumbprint and throws a SecurityTokenValidationException when they differ. That needs the System.IdentityModel.Selectors and System.IdentityModel.Tokens usings.

Both thumbprints come from X509Certificate2.Thumbprint, so their formatting should match and a plain ordinal comparison is enough. A null certificate gives a null thumbprint, which does not match, so it throws. The existing CryptographicException handling stays as it is. A test should check three things: the AtcCert certificate passes, a different certificate throws, and null throws.